The front panel template dialog misbehaves under Mono. Removing the first control from a device's list can leave the grid pointing at a row that no longer exists, so the user may see an unexpected message and the remaining control may not be sent. Entering a duplicate control title in the control dialog should keep it open with an error, but under Mono the dialog closes anyway. The test run can also hang at its end. The dialog should behave on Mono as it does on Windows.

The GUI tests currently decide whether the control dialog stayed open after a duplicate title by checking only `d.DialogResult == DialogResult.None`. On Mono, a button that carries a DialogResult closes a modal form before its Click handler runs. That means buttonOK, which is set to DialogResult.OK in the designer, closes the dialog even though the handler later resets DialogResult to None. I am taking that property off buttonOK, leaving the handler to decide, and updating the handler's comment to match. The test also needs to catch a form that starts closing, so `tryTitle` will hook FormClosing and treat a closing dialog as not having stayed open. Checking DialogResult alone could miss a close that has already happened.

For removal, the grid reacts to each row deletion and, on Mono, selects a row that is already gone from the table. Rather than patching the selection logic, I will suspend `RaiseListChangedEvents` on the binding source while rows are deleted and AcceptChanges runs, then turn it back on and call `ResetBindings(false)`. I am adding a test that removes row 0 from a two-control device. It should check that only "Note" remains, that no message appears, and that after ApplyToList the device workflow "Invoices" holds only "Note". Separately, the harness's Dispose should dispose the answered forms and force finalizers to run, so that owner-unlinking finalizers on Mono do not hang the end of the run.